Uninstalling Melsatia can fail silently. When the remover cannot be copied to TEMP or relaunched, nothing is logged and the user sees no message. The uninstall path also reports "uninstalled successfully" even when removing files or running the uninstall actions did not work. Arguments that contain spaces get split apart when the remover relaunches itself, and a failure at the start of install leaves no trace. I want every one of these failures logged, and a user running outside silent mode should see an uninstall-failed message instead of a false success. This matters because users currently believe Melsatia is gone when it is not, and support has nothing to go on.

Several catch blocks in the installer are empty. The one around the install setup just returns. The one around copying the uninstaller to TEMP returns as well. The one around starting the relaunched uninstaller swallows the exception. In every case the user gets no feedback, and no error lands in the log. I'll have each of them call Status.Instance.Log.ErrorLog with the exception text. For the two uninstaller-launch failures I'll also show a single-button "UninstallFailed" dialog through Utilities.ShowSingleButtonSmallDialog, but only when m_args.getArg("mode") is not "silent", so that unattended runs never block on a dialog.

In the uninstall flow, copier.ExecuteActions() and copier.UninstallFiles() are called and their results thrown away, and the "UninstalledSuccessfully" message is shown unconditionally. I'm relying on both returning bool, which still needs a check in FileCopier. I'll call ExecuteActions first and store its result. UninstallFiles must still run even when the actions fail, so I'll write it as UninstallFiles() && removed rather than removed && UninstallFiles(), which would short-circuit and skip the file removal. The message key then becomes "UninstallFailed" whenever either step fails. The "UninstallFailed" resource string has to exist in every language resource, so that needs a look.

The argument rebuild concatenates each param with a space. A value such as a path with spaces then turns into several arguments in the relaunched process. Wrapping any param that contains a space in quotes keeps it as one argument. Params that already contain embedded quotes are not handled by this, and I'm accepting that for now.

The registry code creates the "UpgradeOn" subkey without closing it and never closes hklm, which leaks handles. I'll close the returned subkey immediately and then close hklm. Tests should cover three things. First, a failing ExecuteActions or UninstallFiles must produce the failure message, and UninstallFiles must still be called when ExecuteActions fails. Second, silent mode must show no dialog on launch failures but still write the log. Third, a parameter containing spaces must arrive intact in the relaunched process.